In WorldScene, the packet handlers for the ignore/block list and clan messages are wired to single-letter methods (s, T, t, U, u, V, v, W, w, X). Nobody can tell which opcode does what. The registrations should read clearly so the packet flow can be followed and maintained without guesswork.

Right now RegistrarBloqueios maps 0xd1, 0xd2, 0xb7c and 0xd4 to methods called s, T, t and U. RegistrarClan calls n() and then maps 0x98a, 0x988, 0x989, 0x98e, 0x9fc and 0x294 to u, V, v, W, w and X. The names say nothing, and pairs like t/T and W/w differ only by case, so it is easy to register the wrong one. I'm renaming each handler after what it handles: OnIgnoreResult, OnIgnoreAllResult, OnGuildExpelList, OnIgnoreList, OnGuildInfo, OnMapLoad, OnGuildLeft, OnGuildMsg, OnEvolveResult and OnOpenBook. I'm not adding a second layer such as wrapper aliases, because that leaves the obscure names in place. The method definitions, probably in other partial-class files, have to be renamed to match, and so does any other caller. Otherwise the build fails.

The opcode-to-handler mapping must stay exactly the same. 0x988 goes to OnMapLoad even though it is registered in the clan block, and 0x9fc and 0x294 also sit there. I'll keep them where they are and not move them. I'm leaving n() alone for now; whether it deserves a real name still needs a look. A test should dispatch each of these opcodes through _handlers and confirm it reaches the same behavior as before.